The W (web service) light on the main form never reflects whether the web service actually answers. Operators need it to show, on a regular basis, whether the service replies with a good heartbeat, times out, gives some other answer, or fails outright. The check must not freeze the form while it waits for a reply.

Today the light is probably driven only by whatever sets webServiceStatus elsewhere, and nothing asks rmOATS for its heartbeat on a schedule. I'll add a routine that calls rmOATS.GetHeartBeat and maps the result to a status. "T" stays "T" and any other reply becomes "ERROR". A WebException whose Status is Timeout becomes "TIMEOUT", kept separate from the catch-all "EX-ERROR" so operators can tell a slow service from a broken one. Only the general failure is written to writeErrorLog, so routine timeouts don't flood the log. The routine then calls displayWebServiceStatus to refresh the light.

The caller is the AMD grid timer handler. It fires on the first tick (timercounter Mod HEARTBEAT_TICKS = 1) and every 10 ticks after that. It runs through the existing _displayWebServiceStatus delegate with BeginInvoke, so the web call is off the UI thread. The check is placed before the MDataRefreshInterval Mod, so a zero interval that throws there doesn't stop it.

Because the routine runs on a pool thread, I still need to check that displayWebServiceStatus marshals back to the form before it touches any controls. Tests should cover all four status outcomes and confirm the heartbeat fires on ticks 1 and 11 but not on tick 10.